On the inventory transfer document page, the message shown when the material check fails is the wrong text. It uses the same text entry as the over-transfer limit warning instead of its own. Users need the correct material-check message so they understand why their line was rejected.

When the page loads its language texts, it assigns msgCheckMaterial from ListLangData(5).Lang. Index 5 is also where msgTransferUpToAmount's first part comes from, through GetLangText(ListLangData, 5, "ระบบไม่อนุญาตให้โอนสินค้าเกิน"). That means the material-check prompt shows the "transfer exceeds limit" wording. Index 4 is never read anywhere in this block, which makes it almost certainly the slot meant for the material-check message. The fix is to point msgCheckMaterial at ListLangData(4).Lang. Indexes 1, 2 and 3 and the transfer-limit text stay as they are.

Should msgCheckMaterial also go through GetLangText with a fallback? The neighbouring lines index directly, and I don't have a known default string for this message, so I keep the direct access. I still need to check that the language data really has an entry at index 4 for this page. A test should trigger the material check, for example by saving a line with a bad or missing material, and assert that the shown message is not the transfer-limit text.